Long VK posts make the Discord send fail, because the embed description goes over Discord's length limit. Such posts should still go through, cut to the allowed length. The webhook client should also be released after each send rather than left open.

Right now GenerateEmbed puts the whole text straight into EmbedBuilder.Description. The caller appends the like, comment, repost and attachment counts to the post text first, so a long post can easily end up over Discord's description limit. When it does, building or sending the embed fails, and that post never reaches Discord. I'll cut the text to EmbedBuilder.MaxDescriptionLength with Substring and leave shorter text as it is. That keeps the title and link, and the limit comes from the library instead of a number I'd hard-code. The counts sit at the end, so they are dropped when the text is cut. I can live with that. A test should post a very long post and check that the description comes out exactly 4096 characters long.

The main loop builds a new DiscordBot for every new post and never disposes the DiscordWebhookClient inside it. So DiscordBot should implement IDisposable and pass Dispose on to dsWebHook. Then the caller can wrap the bot in a using declaration so each client gets released.